The analyzer's source is hard to read because many names do not say what they hold. A flag called "found" is true when nothing was found. A helper that pulls the value between two keywords is named like a throwaway experiment. A line-counting method carries a "2" suffix and claims to exclude a phrase it never takes. Loop variables over file paths are called "checkString" or "device". I want these names to match what the code does, with behaviour and output left exactly as they are, so that later fixes to the counting and directory logic are easier to reason about.

This is a pure renaming pass. Several methods take lists of file paths and loop over them with a variable named checkString, then call File.ReadAllText on it. The loop in the avoid-phrase counter does this, as do the plain match counter and the semicolon-based line counter, and the path filter that nulls out entries containing an avoid phrase uses the same name but only checks the path string. checkLineForCheckPhrase also takes a parameter called checkString that it passes straight to File.ReadAllText. In every one of these places the value is a path, so I'll call it file. The directory walker loops over dirsAll with device and over the nested dirsAllN arrays with subDevice. Those are directories, so they become directory and subDirectory. The debug tokenizer iterates list with trim and the split pieces with trimming. Neither variable is trimmed, so they become line and token.

The most misleading name is in returnKeyWordFromAllFilePaths. The local bool found starts true, is set false when a keyword value longer than one character turns up, and "not found!" is printed when it is still true. I'll rename it notFound. I'll keep the logic identical, including the explicit comparison with true. Inverting the flag instead would touch more lines and risk flipping the meaning by mistake in a change that is meant to be behaviour-neutral.

testAnalyzer4 is commented as a lexical analyzer, but its job is to return the value between two keywords, and it returns an empty string for input shorter than three characters. I'll name it returnKeyWordValue and fix its comment to match. The caller in returnKeyWordFromAllFilePaths has to change with it. checkFileForContentExcludingPhrase2 takes only a list and a pattern and returns a total match count, so countPhraseInFiles describes it honestly. Its one caller, which counts semicolons as lines of code, needs updating. The task t2 started before the analysis runs a watchdog, so it becomes watchdog. The comment above debugInformation repeats the word debug by accident, and I'll clean that up too.

I am deliberately not touching semantics the comments flag as odd. Those are the avoid phrase that has no effect in one counter, the seven-level depth limit on directory listing, the empty tokens printed by the split on \W, and matches counted inside longer words. Renaming should not be mixed with fixing those, or a reviewer can't confirm the change is inert.

Since these are private static methods, the main risk is a missed call site. I still need to search the file for any other reference to testAnalyzer4 or checkFileForContentExcludingPhrase2, including from menu handlers, and confirm the build. I also need to confirm that no method already uses the names returnKeyWordValue or countPhraseInFiles with a matching signature. For the loop variables, I'll check that file, directory and line don't shadow anything in their enclosing scopes. C# rejects a local that collides with an outer local, so the compiler will catch that.

A test should pin the unchanged outputs. The semicolon count for a fixture directory should stay the same. returnKeyWordFromAllFilePaths should print "not found!" only when no file yields a value longer than one character. The path filter should keep its positional-null result, so {"a.sqf", "m.sqm"} with "sqm" still gives {"a.sqf", null}. A before-and-after run over the same folder should produce identical console text.